When a user right-clicks an appointment in the calendar and picks a category from the Category submenu, the appointment keeps its old colour. The new category's colour only appears once something later causes the calendar to be redrawn. Assigning a category from the context menu should recolour the appointment straight away, in both the calendar and the list beside it, so the user can see the choice took effect.

The category handler in the view walks the selected items, sets their category IDs and raises OnPropertyChanged("CategoryIDsCSV") on each. That updates the item, but the calendar only redraws its appointments in their category colours when the store tells it something changed and FillStorage refills it. Giving an item a category is not that kind of store change, so schedulerControl1 keeps drawing the stale colour. I could have the store raise a change event and refill the whole calendar. That is heavier, and it probably disturbs the selection. The lighter fix is to call schedulerControl1.RefreshData() at the end of the handler, after the loop. The calendar then redraws its existing appointments and picks up the colour from the AppointmentColor logic. I should still check that the handler runs for both single and multiple selections, and that RefreshData does not clear the current selection.

The test should go through the real user path. It creates an "Training" category coloured Orange for appointments and adds a "Workshop" appointment. It selects that appointment and opens the scheduler's context menu through ShowMenu, capturing the menu in PreparePopupMenu. It then clicks the "Training" check item inside the category submenu. Finally it asserts that the Workshop row in the list now has an Orange back colour, compared with ToArgb so that named and unnamed colours still match.